The end-to-end tests for the enterprise transporter only cover moving users one at a time. Nothing checks the bulk path, where the manifest asks for every user on the source server to be moved to a destination server at once. We want a test that sets up a destination server, turns on the bulk option with only destination defaults, runs the transporter, and confirms that every source user arrives, finishes cleanly, and is recorded as moved on both databases. Without it, a regression in bulk migration would go unnoticed.

The existing tests build a SqlServerStandIn seeded with per-test SQL, load a manifest through ManifestModel, run the controller via Domains.Run, and then check row counts with Domains.Scalar against the BESSource and BESDest databases. They cover single-user cases, including rollback-style checks on UserConfig and SyncExchangeState. None of them calls SetBulkOption, so whole-server migration is not exercised, even though the manifest model appears to support it.

I'll add a fact that seeds BESDest with a second ServerConfig row (Id 2, service name BES-DST-02), a Base capability for it, and a BASReferences row linking owner 902 to that server. It then enables bulk, sets the destination defaults to BES-DST-02 with the other fields left empty, saves, and runs. I'm reusing the standard Domains.Manifest fixture instead of writing a new manifest, so the test depends on the source fixture data, which probably holds alice, bob and carol. That needs a look before I rely on it. The source UserConfig rows should also be confirmed to have no other user that would skew the count.

The assertions should pin down several things. The returned dictionary's keys, sorted, must be exactly those three addresses, so an extra or missing user fails. To compare the sorted keys I need System.Linq. Every user must report Complete, with StateDetails as the failure message so a failed run says why. On the source side, three UserConfig rows must carry AgentId 999, which I take to be the moved marker; that is worth confirming. On the destination side, three UserConfig rows must point at ServerConfigId 2, so users landing on the wrong server fail the test.